Reading a file through `_I_File.Get()` has an unwanted side effect. If the path does not exist, it creates an empty file there, and it asks for write access just to read. Reading should never create or change files on disk. A missing path should simply give back an empty string.

Today `Get()` returns early only when `path` is null or empty. Otherwise it opens a `FileStream` with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`. So reading a path that does not exist creates a zero-length file as a side effect, and the read fails outright on files the process can only read. The fix is to return `string.Empty` up front when `System.IO.File.Exists(path)` is false. Then the file is opened with `FileMode.Open` and `FileAccess.Read`, keeping `FileShare.ReadWrite` so other writers are not blocked. A file could still vanish between the existence check and the open. That race probably falls to whatever the existing catch handling does, which still needs a look.

I am keeping the existing `string.IsNullOrEmpty` check; the extra null test beside it is redundant, but harmless. Tests should pin down two things. Calling `Get()` on a missing path returns an empty string and leaves no file behind. A read-only file is read correctly, with `lastEncoding` set from the reader.